The keypad handler in GarageItemManager appends a digit to the displayed number through a class-level scratch field, TextCache. Every digit button does this in two steps: it stores TextValue times ten in the field, then adds the digit back into TextValue. The field holds nothing between presses and nothing else reads it, yet it sits in the class state and doubles the arithmetic in more than two dozen places. I want the extra state gone and the digit-append logic made simpler to read. The keypad must behave exactly as it does now.

Right now each digit button (1 through 9) in GarageItemManager is built the same way. When TextCount is 1, 2 or 3, the handler advances or resets TextCount. It then sets TextCache to TextValue * 10 and sets TextValue to TextCache plus the digit. After that it rebuilds TextString, pushes it to the TextMesh on Text, and logs TextCount. The branch taken in the other case, presumably TextCount == 0, falls outside the parts I'm editing, so I'm leaving it as it is.

TextCache is an int field on the MonoBehaviour. It is written and then read back right away within the same statement pair, and no other call needs it. Keeping it as a field makes it look like persistent state, so a reader ends up looking for somewhere else that uses it. The real effect is to append a decimal digit to TextValue, and one expression says that directly: TextValue = TextValue * 10 + d.

I could go further. The nine near-identical blocks want to be folded into one helper that takes the digit. The three TextCount branches inside each block also differ only in how they update TextCount. That is a larger restructuring, though, and it touches the control flow for TextCount == 0 and whatever wires the buttons to these branches. I'd rather do the safe mechanical step first: inline the scratch value and drop the field. That keeps the change trivially checkable, because each replacement turns two lines into one with identical semantics. A fuller consolidation can follow once this is in.

On behavior, the single expression evaluates TextValue * 10 using the current TextValue and then adds the digit. That is exactly what the two-step version did. Int overflow behaves the same either way, since the same operations run in the same order on the same type. TextCount resets to 0 after the third follow-up digit, so the value stays small in normal use. If the TextCount == 0 branch doesn't clear TextValue, the number could grow across cycles and eventually overflow. But the old code had the same arithmetic, so nothing changes there. Before deleting the field I need to confirm that no other method in the file refers to TextCache, for example a reset or clear routine. If one does, it has to be edited too, or the class won't compile. Since it's a private field with no serialization attribute in the declaration, Unity wouldn't have saved it to the inspector or scene data, so removing it shouldn't affect assets.

Nothing else in the file needs to change. TextString, the TextMesh update and the Debug.Log(TextCount) calls stay exactly as they are. The other counters, TextCount and TextValue, keep their declarations and initial values of 0.

For verification, a test or manual check should enter a digit sequence and confirm the displayed text matches the digits in order. Entering 1, 2, 3 after the first digit should read as the concatenation, for example "X123" where X is the leading digit. Every digit from 1 to 9 should be covered at each TextCount position, since each block was edited separately and a typo in one digit's constant would be easy to miss. It should also confirm that TextCount cycles back to 0 after the fourth press and that the logged counts are unchanged.